The Tools menu's chart size scan has no test. It walks the raster charts under the RNC root and reports their bitmap sizes. Nothing checks that it finds the kap files, asks to continue, and then reports a correct summary of minimum, average and maximum sizes with a histogram. A regression there would go unnoticed. Add a test that covers it.

I have to drive the scan from the UI: point the registry's RNC root at the test folder, click the toolsChartSizeScan item, and answer its dialogs. The first prompt says how many kap files it found ("Found 2 kap-files"), and I answer Yes. The final "Bitmap file scan completed" box shows the report. The running-program harness only gives me the form, so I will read the report text through reflection on a non-public msgbox_text field. That field name needs a check against the message box form. The RNC root is global registry state, so I save it first and restore it in a finally block. Otherwise a failed test would leave other tests pointing at a deleted folder.

I write two charts with TestCharts.WriteKap, using 50.0 and 10.0. The report gives each size as the side of a square of equal area. If the images come out 64×100 and 64×65, the sides are 80 and 64. That pins min 64, avg 72 and max 80, and both land in the " 0000" histogram bucket. I should confirm those dimensions against what WriteKap actually produces. The test asserts the exact padded lines, the "Summary of 2 bitmap sizes:" header, and the "\r\n"-terminated bucket line, so any formatting change shows up.